Items the server places in a bag do not reliably show up when the UI asks for that bag. The item position-type enum gives the names callers use, such as INVENTORY, EQUIP, QUICKSLOT, WAREHOUSE and the piece tabs, numbers of their own above MARKET. Those numbers match none of the bags the item store actually fills. Asking under one of these names therefore finds nothing, or lands outside the slot table. Every bag the server fills should read back, slot by slot and as a list, under the name the caller uses.

In E_ITEM_POSTYPE today, the caller-facing names INVENTORY through INVENCHNAGE take their own values, 102 to 119, which sit past MAX_POSTYPE. Common_Item's GetItem and SetItem switch on these names and index s_caItem[19, 700]. GetPosType, however, only ever fills the real bags: 1 to 8 and 14 to 18, thirteen in all. An item the server sets under INVEN_NORMAL is stored in the INVEN_NORMAL row. A lookup under INVENTORY never reaches that row, and a value that high cannot index a 19-row table at all. The tab names POS_INVENTORY, POS_EQUIPMENT and POS_PIECE already alias the real bags, and that is the pattern to follow.

I could grow the table so that 102 to 119 get rows of their own. That would only give the caller names separate, empty storage. The real fix is to make the thirteen caller names aliases of the thirteen bags: INVENTORY to INVEN_NORMAL, EQUIP to INVEN_EQUIPPED, QUICKSLOT and the next names to the resource bags in order, and the piece and receipt names to INVEN_PIECE and the MOOHONSTONE bags.

GENERAL needs care. Send_Item_Move treats every type up to INVENCHNAGE as storage, so GENERAL has to lie past it. I keep INVENCHNAGE at 119 and ITEMPOST_INSTANCE at 120, and move GENERAL to 121. Several names now share one value. That means any switch in Common_Item or elsewhere that lists both a bag and its alias as separate case labels will fail to compile, and those switches need a look. I should also check whether any packet or table persists the old numbers. Separately, the general position enum has its ready and battle values the wrong way round for the code that tests GetPosType() != 0, so I put it right alongside.

A test should set an item into INVEN_NORMAL at slot 3. It should then get that same instance back through POS_INVENTORY, both by slot and in GetItems, and clear the store afterwards.